The boolean editor control doesn't build against the current shared enum. It refers to a binding-type member named TagValue, and TYPE.BindingType has no such member. Other files are being moved over to the enum members and static usings that actually exist. This control needs the same fix so the project compiles. Its behaviour must stay as it is: for a text binding, hide the remove button and read and write the element's text. For an attribute binding, read and write the named attribute.

The control compares BindingType to TYPE.BindingType.TagValue in three places. The first is the constructor, where it collapses Button_Remove. The second is the getter, which picks between Convert.ToBoolean(BindXElement.Value) and the named attribute. The third is the setter, which writes value.ToString().ToLower() to either target. The property default uses TagValue as well. Elsewhere in this cleanup, references are being renamed to the members that really exist, such as ModTYPE.ZIP, ImageQuality.HIGHT and Modification.MOD. In the same way, the text-binding member here is Value, not TagValue. So I rename all four references to TYPE.BindingType.Value. I could instead add a TagValue alias to the enum, but that would put two names on one meaning while the rest of the codebase moves to a single set. Renaming at the call sites matches what the other files do.

The logic itself stays the same. The getter keeps its handling of a missing attribute or non-boolean text, which is logged and shown as unchecked. The setter still assumes the attribute already exists. I should still grep for any remaining TagValue uses in callers that pass BindingType_ into this constructor, and check that TYPE resolves here after the using changes in sibling files. For testing, I'd pin down three things: a Value binding hides the remove button and round-trips "true"/"false" through the element text, an attribute binding round-trips through the named attribute, and the default BindingType is Value.